In the shard info screen code, the local variables hold useful values but have single-letter names. The formatted description is called `d` and the instantiated shard model is called `m`. The same thing happens in nearby UI classes. Readers have to trace each assignment to learn what the variable holds, and that slows down review and maintenance. I want these locals to have descriptive names, with no change to behaviour or to what appears on screen.

In the shard info screen, `d` holds the long description after braces become NGUI colour markup. Each "{" is replaced with the highlight colour tag and each "}" with "[-]". The result goes to `StringDB.SetText`, prefixed by the normal text colour. In the model-building method, `m` is the object that `NGUITools.AddChild` creates under `modelAnchor`. It gets the anchor's layer and is set up through `ShardModel.SetupModel` at `INFOSCREEN_SIZE`. It is then centred and fitted to `modelView` using the mid 3D camera, and finally stored in `_shardModel`. Neither name says any of this. I'm renaming them to `description` and `model`. In the same pass I'm renaming `spr` to `sprite`, `p` to `placeholder` and `t` to `texture` in the sibling UI files.

This is purely a rename. The expressions, call order and arguments all stay the same, so there is nothing new to handle for edge cases. I could have inlined `d` straight into the `SetText` call instead. I'm keeping it as a named local because the replace chain is already long, and a name like `description` makes the string concatenation easier to read. Before renaming I need to check that none of the new names shadow a field or parameter in the same scope. For example, `description` or `model` could collide with members of the class. The compiler should catch a clash, but a shadowed field could compile quietly and change meaning, so it needs a look. No new tests are needed. Existing behaviour, such as the highlighted description text and the model fitting, should simply stay identical.